Filing bills from the inbox into a month folder is fragile. If one bill is already in the target month, the copy stops at that file and drops me back into the menu. Leaving that menu later silently resumes the copy. The summary then claims every file found was moved. File names are also cut from the full path in a way that breaks when the inbox folder name from folder.txt does not match the path. When I type something invalid while picking a month, the error flashes and vanishes before I can read it. I want already-filed bills reported and skipped, a true count, correct names, and readable errors.

There are two copy routines, one for the current month and one for a picked month. Both cut each file name out of its full path by searching for the separator, then selectsubname, then the separator again, and adding selectsubname.Length + 2. That only works if line 2 of folder.txt is exactly the last segment of the inbox path. If it is not, LastIndexOf returns -1, and the start index becomes the name length plus one. With "Inbox" that drops the first six characters of the full path instead of yielding the file name. The name I need is simply whatever follows the last directory separator, so I will take LastIndexOf of Path.DirectorySeparatorChar plus one. A path without any separator then gives index 0 and the whole string, which is still sensible. Path.GetFileName would do the same job, but keeping the existing Substring arithmetic changes less. The worked example in the comment needs updating to match.

The bigger problem is the catch around File.Copy. Copying without overwrite throws when the target already exists. The handler prints the message, waits for a key, clears the screen and calls menue(). It does not return. The foreach is still on the stack underneath, so if the user later leaves that menu, control comes back and the loop carries on with the next file. Each failure nests another menu. I will drop the Clear and the menue() call and keep the message and the ReadKey. The loop then reports the clash and moves on to the next file. I do not want to pass overwrite, because that would silently replace a bill that is already filed. Nothing is deleted from the inbox either way.

The summary prints movecount, which is the number of files found. After a failure that number is higher than what was actually copied. moveid is only incremented after a successful copy, so I will print moveid. Both counters are still reset to zero afterwards. The same three fixes apply to both routines.

In the month picker, the catch around Convert.ToInt32 prints the exception message and then calls Console.Clear straight away, so the message is never seen. I will add a ReadKey before the clear. The screen then holds the error until a key is pressed, and dateinWordsChose shows the list again. The comment there should describe the new behaviour.

For tests, each choice should run against a month folder that already contains a.pdf. The run should show a message containing "a.pdf' already exists", which is probably the message text from the copy exception. It should wait for a key and then finish with "Items moved: 1" while the other file still gets filed. For the month picker, an empty line should show the "not in a correct format" message. The prompt should only come back after a key press, and a valid month should then move everything.